When the recorder supports G_REC_INFO, each channel in the list sent with the request loses all its other capability bits and ends up with only G_REC_INFO. Channels should keep their existing capabilities and just gain G_REC_INFO, so the other features they report still work.

In the loop over lstSub, each BaseUnit channel is checked against the recorder's capability. If Recorder.Capability contains ENTITY_CAPABILITY.G_REC_INFO, the code assigns channel.Capability = ENTITY_CAPABILITY.G_REC_INFO and then adds the channel to req.m_lstData. That plain assignment overwrites the whole flags value. So whatever the channel already supported is replaced by a single bit, and the comment above it even says so. The intent is clearly to mark the channel as also supporting recording info, not to strip the rest.

The fix is to OR the flag in with |=. That keeps every existing bit, and it is harmless if G_REC_INFO is already set. I'll also rewrite the comment so it describes the new behaviour. When the recorder lacks the flag, nothing about the channel changes, same as now. A test should give a channel some other capability bits, run this path with a recorder that has G_REC_INFO, and check that the channel in m_lstData has both its original bits and G_REC_INFO.